When the entry line count is even, double-clicking one of the last items in the checked list box opens an entry pane positioned one row too high. The final rows fall outside it, and clicking in the pane acts on the wrong item. The pane should end exactly at the last item for any line count.

The pane is m_intEntryLine rows tall. The lower clamp compares m_intSelectedIndex against chkListView.Items.Count − CInt((m_intEntryLine − 1) / 2) − 1 and shifts m_intAdd by the overshoot. That bound treats the rows below the chosen one as equal to the rows above it, CInt((m_intEntryLine − 1) / 2). This holds only for odd counts. For an even count such as 4, the rows above and below differ. So the window probably starts one row too high, and the last item stays hidden. The correct threshold is the count minus the rows that actually sit below the chosen one, minus one. That works out to Items.Count − m_intEntryLine + CInt((m_intEntryLine − 1) / 2). For odd counts the value is unchanged, and with 30 items and 5 lines it is still 27.

I am keeping the upper-clamp branch as it is and applying the same bound to both the condition and the m_intAdd expression. uctListBox has the identical clamp, so it needs the same correction. A test should set EntryLine to 4 on both controls and double-click row 29 of 30. It should then check that the pane lists items 26 through 29. Clicking pane row 3 should select row 29 in uctListBox and toggle row 29 in the checked variant.